The SdkTest scene builds both the cloud-save harness and the authentication harness. Both register the single sign-in listener, so whichever starts last takes it over, and the cloud-save harness never gets a sign-in of its own. Each harness should be exercisable in a scene it runs alone, with the cloud-save one reachable by name.

At present `BuildSdkTest` creates a camera, the SDK, and the tracking test. It then adds a `PlayerDataManagerTest` with provider key "1000" and test level 1, and an `AuthenticationTest` after it. The existing comment admits the clash: both register the one sign-in listener, and `AuthenticationTest` starts last, so it keeps it. The cloud-save test only runs indirectly, through `PlayerDataManager.Initialize` after some other component's sign-in. It never owns the sign-in flow it is meant to test. Reordering the two would just reverse which one loses.

I plan to give the cloud-save harness its own registered scene. That scene needs its own camera and `BuildSdk` call, plus the same provider key and test level as before. SdkTest keeps the camera, SDK, tracking test and `AuthenticationTest`. Whether anything else loads SdkTest expecting the cloud-save test there still needs a look. To check it, loading the new scene should show `PlayerDataManagerTest` receiving sign-in callbacks, and SdkTest should still behave as it does today for authentication.